When a player leaves a match for the menus, comes back into it, and then the game drops to the lobby, the match is ended more than once. Each phase transition that leaves the match fires another MatchEnded. Worse, the later return to the lobby may not seal the match's facts or stop its recording. A match that has already ended should end exactly once. Reaching the lobby should still seal it and stop its recording, so that downstream consumers see one clean end and one seal per match.

Today the phase-change handler in MatchStateManager ends whatever current match exists, whatever its lifecycle state. The comment even says Pending and Ending are included. When a match ends it only fills in EndedTime and leaves the state as it was. So InMatch to InMenus ends the match, and a later InMatch to InLobby finds the same current match and ends it again. That yields a second MatchEnded. The debounce and timeout timers are also left running after the first end, so they could presumably act on a match that is already over.

My fix is to move the match to Ending when it ends, and to dispose the debounce and timeout timers at that point. A later transition then skips any match already in Ending. One case still needs work: when the transition is a return to the lobby (the stopRecording path) and the match is already Ending, it must still run EmitEndOfMatchIntentsAsync, using EarlyExitFinalizationWindow, and then return without ending the match again. I read the Ending snapshot under the lock and emit outside it, because the emit is async. I prefer this to something like a per-match "already ended" flag, since the lifecycle state already expresses it. I should check that the timeout path also leaves the match Ending, and that Ending is never left stale across a new StartMatch.

The test should start a match and then publish three transitions: InMatch to InMenus, InMenus to InMatch, and InMatch to InLobby. It should assert that MatchEnded is raised exactly once and that SealMatchFacts is raised exactly once, for that match id.